The iSCSI initiator registry lookups leak handles. When GetIscsiInitiatorKey and CheckISCSIInitiator walk the subkeys, every intermediate key they open and search without a match stays open. On machines with large registry trees this builds up handles on every call. Separately, warning output can throw when a returned warning instance has no MessageText value. The lookups should return the same keys as today without leaving unused keys open, and warnings with no text should be skipped instead of failing.

Both recursive helpers open each subkey into childKey and then reassign childKey to the result of the recursive call. If that call returns null, the key that was just opened is lost and never closed. This happens at every level of the walk, so a full search that finds nothing leaks one handle per key visited. The fix is to hold the opened key in its own local, subKey, and pass it to the recursion. After the call I close subKey, then return the child result if it is not null. When subKey itself is the match (the "Parameters" name, or a MatchingDeviceId of root\iscsiprt), I return it unclosed, because the caller owns it. I don't wrap this in using, because the matching key has to stay open. An explicit Close on the non-match path fits that better. The found child key is a separately opened handle, so closing its parent should leave it usable. The same two helpers also exist in the Intel.Network code and need the identical change.

In the warning loop, CimInstanceProperties["MessageText"].Value can be null, and then ToString() throws. Checking for null before calling WriteWarning avoids that. A test should check that a search returns the same key as before and that the handle count does not grow across repeated searches that find nothing. It should also check that a warning with a null MessageText produces no exception.